Other parts of the game need to turn the team button in the management screen back on, and to start the day-time animation without saying each time whether it runs instantly. At present `enableButtons` is reachable only from inside ManagementUI, and every caller of `startMovingDayTimeModule` has to pass a flag.

ManagementUI has a counterpart to `enableButtons`, the method that sets `m_oTeamButton.enabled = false`. But `enableButtons` is private, so other code can disable the team button by whatever route already exists and then has no way to re-enable it. Making it public is the smallest fix. A new wrapper would only duplicate the single assignment. `startMovingDayTimeModule(bool _bInstant)` sets `m_bMovingTime`. It then takes `m_fMovingTime_Time` as 1.0 when instant, and otherwise from `MapManager`'s `m_oMapParty.m_fProgress`. The non-instant case is probably the common one, so I give the parameter a default of false. Existing calls that pass the flag behave exactly as before.

The new callers live in other files, and I still need to check them. The non-instant path reads `StateMachineSingleton<MapManager>.Instance.m_oMapParty`, so a parameterless call made while no MapManager or party exists would fail. I should look at when the new callers run. A test should pin down that `enableButtons` turns the team button back on after it has been disabled. It should also check that a call with no argument takes its time from the party progress, while `true` still uses 1.0.